Two checks in these game tests assert things the scene does not promise. One expects the front wheel's actual spin to equal its motor speed. The other expects an exact world position for the tunnel's right path. The tests should check only behaviour the setup actually defines.

The toy test already asserts that both wheels have a motor. It then reads the front wheel body's angular velocity through LPAPIBody.GetBodyAngularVelocity and requires it to equal MotorSpeed exactly. A motor speed is a target. The speed the body reaches after stepping probably depends on motor torque, contact and how far the simulation has run, so exact float equality ties the test to physics details it does not set up. I could add a tolerance or step more frames, but that still pins solver behaviour rather than game logic. Keeping the HasMotor check and dropping the spin comparison is cleaner.

The tunnel test has a similar problem. It adds (1,0,0) to rightPath's position and compares the result with (51,0,0). That is an odd way to state a fixed layout coordinate, and nothing in the test seems to derive it. The checks on mesh vertex counts and UVs describe the generated geometry and stay as they are. The sensor, colour and motor assertions in the toy test also stay unchanged.